Comments across the client code carry internal issue-tracker references: ticket numbers such as #36955, #49639 and #49746, and bug or ticket IDs in brackets. These mean nothing to anyone without that tracker and clutter the explanations. Remove the references and keep each comment's descriptive text. Behavior must stay exactly the same.

In GameStateManager, three comments carry tracker numbers. The one in StartGameGetCallbackNextFinish explains why AssetBundleLoader.UnLoadCurrentAssetBundle is called during the tutorial, and it ends in "(#36955)". The other two sit above the disable flags: "#49639_" before the note about dialogue lines reverting on a last-moment tap, and "#49746_" before the note about the affiliation-area switch message. I strip only the reference prefix or suffix and keep the Japanese explanation word for word, because that text still says why disableRematchFlag and disableDivisionFlag are set to true. I do not rewrite or translate the comments, since that would widen the cleanup beyond its purpose.

The same kind of cleanup is needed in TrainingResultCommonWindow, InviteManager, MenuCommon and SceneChanger, where "[SQ-1230]", "[Bugs #7469]", "#113", "vp-07011" and "jira[...][vp-32268]" appear in comments. For the jira comment I drop the "jira" prefix and the ticket tag but keep the bracketed descriptive tags. The edits touch only comments, so nothing runtime needs a test. A build that compiles cleanly is the check, along with a grep confirming no comment still carries a tracker pattern.